Several local variables in the traffic-spawning code have misleading or vague names. Spawned cars are held in a variable called `box`, and a window's end position is held in a local that shadows the `fillEndPos` field. A reader can easily confuse which value is meant. Rename these locals so their names say what they hold, with no change in behaviour.

In `PartRoadFiller`, the method that places an NPC keeps the pooled object from `PoolManager.Pool.Place` in a local named `box`, even though it is a car that gets an `NPCLifeCycle` and is initialised on a lane. In the fill loop, a local `Vector3 fillEndPos` shares its name with the field `this.fillEndPos`. The code only works because of the explicit `this.` qualifier, and it reads as though the field is assigned to itself. I'll rename the local to `windowEndPos`, which matches the comment about the next window starting right after this one. I'll rename `box` to `car`. Both are pure renames, so `curPos` and the per-lane field get exactly the same value as before.

The same `box` pattern is copied in `LaneFiller` and in `PoolManager.CreateObject`, so I'll rename those too to keep things consistent. There I'll also fix other vague locals in the same way. No test should change. The existing filler behaviour, cars placed per lane and end positions recorded per lane, should stay identical after compiling.